Unlocking an episode and unlocking a game mode are tracked separately, so the two can disagree. Episodes are the game modes, so a mode unlocked in one place can still look locked in the other. Each unlock should be stored once and read the same everywhere, also after a save and reload.

Right now UserPrefs keeps episodeUnlockArray and modesUnlockArray as two independent bool arrays, each starting { true, false, false, false, false }. The save/load loop stores them under separate keys, "episodeUnlock" + i and "modesUnlock" + i. The comment on currentEpisode says episodes are the game modes, so code that unlocks through one name leaves the other array stale. The fix is to have episodeUnlockArray point at the same array object as modesUnlockArray. That way both names read and write one array, and callers of either name keep compiling. Copying values between the arrays at save time would still leave a window where they differ.

Only the modesUnlock keys are then saved and loaded. Any old episodeUnlock values in existing saves are ignored, which probably means an episode unlocked only under that key looks locked after an update. That needs a look. The field order matters: modesUnlockArray has to be declared before the alias, because static initializers run in textual order. A test should unlock through episodeUnlockArray, save and reload, and check that modesUnlockArray shows the unlock.